When an enterprise re-submits a collision/replacement (碰接置换) record that already exists, the update refreshes most fields but leaves the record's 碰接置换状态 untouched. The stored status then no longer matches what was reported. Re-submission should also update the status, just as a first filing records it.

The update statement for an existing project, matched by 工程编号 through placeholder {25}, sets a long list of columns ending with 更新时间 from {23}. The format call passes a value at position {24}, but the SQL text never refers to it. Whatever is in that slot, probably the status, is built and escaped like the other values and then dropped. That is why the status goes stale after an update. The fix is to add 碰接置换状态 = '{24}' to the SET list, since the argument is already in the right slot. I don't need to renumber the WHERE placeholder or reorder the arguments. I still need to check that argument 24 really is the status value, and that it goes through EscapeSql like the others.

A test should submit a record through the SOAP service, submit it again with a different status, and then read the event table to confirm that 碰接置换状态 holds the second value. It should also confirm that the other fields, such as 更新时间, were still written.